When reading a set of Excel files into an XlxDocAgg, any error while processing one workbook leaves that file's ExcelPackage undisposed. The file handle stays open, so the workbook can stay locked. Each package should be released whether the read succeeds or throws.

In the loop over keys, I open each file with ExEPP.ExEPPOpenFI and then read the workbook: sheet names, rows, and the custom properties passed through ViceCustProp. epp.Dispose() is called only after the XlxDoc is built. So if anything in between throws, such as a bad sheet, a parse error, or the custom properties XML failing, the package is never disposed. The open file probably stays locked until finalization. I'll wrap everything after the open in try/finally and dispose in the finally. I'm choosing that over a using block so the existing body stays untouched apart from the wrapper.

I'm also moving di.Add inside the try. If a duplicate key makes Add throw, the package still gets released. The open call itself stays outside the try, because if it fails there is nothing to dispose. A test should force a failure partway through reading one workbook, then check that the file can be opened or deleted afterwards.